In the XMLSignature tests, the five arguments of a signing run are spelled out by hand in `FirmaElPrimerDoda`. A local helper inside `InformaCadaError` builds the same set, with defaults and one field overridable. Any test that wants a standard signing invocation should be able to reuse that helper. It should not have to restate every argument, so the file names, key and password stay consistent across tests.

`InformaCadaError` defines a local function `Args` that returns the operation, "xmlSinFirmar.xml", "xmlFirmado.xml", the key file and the password. The operation, key and password default to "-sign", "archivo.key" and "secreto". Because it is local, `FirmaElPrimerDoda` can't see it and passes the same five literal strings straight to `Ejecutar`. That duplicates the arguments and lets the two tests drift apart. I'll move `Args` up to a static member of the test class, next to `Resultado`, keeping its signature and defaults unchanged. That way the error cases in `InformaCadaError` keep calling it exactly as before. `FirmaElPrimerDoda` then just calls `Args()`. I could copy the literals into a shared array instead, but the error cases need one element changed per case, and the optional parameters already cover that neatly.

No behaviour changes. `FirmaElPrimerDoda` still passes the same five values in the same order. `Ejecutar` presumably takes them as a params array, since the inline strings are passed directly today, so it should accept the array unchanged. I still need to check its signature to be sure. I'll add a short comment on the helper saying what the five arguments are. The tests themselves are the check: both should pass exactly as they did.